A worker ordered to build a planned house has no test today. When the house button puts down an unbuilt house, the worker that builds it should finish it over the house's making time. The house should then be complete at full HP and add 10 to the faction's supply, and not before. This matters because supply decides how many units a player can field.

The command tests already apply UI-to-field commands and step the world, and a home center production test sits next to this one. Nothing checks the building path where a worker's house button leaves a planned, incomplete building. I will make a worker near HomeCenter and mark its button at PositionIndex 0 with the ExecuteBuilding behavior as not completed, so the command creates a planned house instead of an instant one. I will give faction 0 120 of its second resource, then apply ExecuteButtonBuilding at a fixed grid position. I take the newest building in BuildingManager as the house.

The test has to fix the timing. At half of Parameter.MakingTime the house must still be incomplete, and supply must be unchanged, so supply cannot be granted when the house is placed. After another full MakingTime it must be complete, HP must equal maxHP, and supply must be exactly 10 higher. I step past the nominal time because the worker probably needs time to walk to the site first. This test pairs with the story test in which workers build a home center whose supply is counted once it is finished.